Several local variables in the DLS parsing code have names that mislead anyone reading them. The task collection is named t1s and its combined wait is t1. The list of instruments that actually have sound is named insTs. The buffer that receives a chunk tag checked against "wsmp" is named riff. The list that accumulates the bytes of a null-terminated string is named size. Rename these to say what they hold, so the parser is easier to follow and maintain. Parsing behaviour must stay exactly as it is.

The parser starts one Task.Run per instrument and collects the tasks in t1s. It waits on Task.WhenAll(t1s), stored as t1, with a busy loop, then calls GetAwaiter().GetResult() so that a failed step fails the whole file. After that it copies the non-null entries of dls.Instruments into insTs and writes them back as an array. None of these names tells a reader what the thing is. In ParseWaveSampleChunk the four-byte tag buffer is called riff, yet the code compares it to "wsmp", which suggests the wrong chunk. In the string reader further down, a List<byte> named size gathers characters until a zero byte, right beside other code where a "size" really is a length field. That is confusing.

My plan is to rename only: t1s becomes tasks, t1 becomes task, insTs becomes validInstruments, riff becomes wsmp in ParseWaveSampleChunk, and size becomes charList in the string reader. In ParseWaveSampleChunk there is already a separate size buffer for the chunk length, which stays as it is. That is another reason the tag buffer should not carry a generic RIFF-like name. I am not restructuring anything, such as replacing the busy-wait with a plain blocking wait or filtering nulls with LINQ. Those would change behaviour or timing, and this change is meant to carry no semantic risk. The same kind of cleanup is happening elsewhere, for example a misnamed "eighth note" that is really a half note and a count that really counts DLS files, so keeping this file to renames matches that effort.

The edge cases are about scope. Each renamed variable is local, so nothing outside the methods depends on it. I have to check that no nested lambda still refers to an old name, and that the new name wsmp does not shadow anything in ParseWaveSampleChunk. I also have to check that charList does not collide with an existing local in the string reader. The lambda captures nth and dls, which stay unchanged.

Tests should show that behaviour is unchanged. Parsing a known DLS file should give the same instrument count, with the null instruments dropped as before. A wsmp chunk should give the same loop values, and a chunk that is not wsmp should rewind the stream and return null. String fields should come back identical, with the terminating zero removed and the padding byte still checked.